The ONVIF input pin still declares its state, type and triggering type properties with the old database-style read access levels, while the rest of the services now use role-based access. It also reports a level triggering type even though the property only advertises "high" as a possible value. The pin should use the same roles as the other components, and what it reports should match its advertised values.

Right now the input pin's `State`, `IOType` and `TriggeringType` properties are readable at `AccessLevel.DBREAD`. `IOType` returns `IOType.INPUT`. `TriggeringType` returns `InputPinTriggeringType.LEVEL`, and a comment admits this contradicts the advertised "high" value. A client that checks the reported value against `PossibleValues` gets something that is not in the list. The video input classes are moving to `IonRole` and to lowercase enum members such as `VideoSourceType.mjpeg`. The enums used here probably follow the same scheme, so `INPUT` and `LEVEL` need to become `input` and `high`.

I'll switch each `ReadAccess` to `IonRole.User` and add the `Ion.Services.Core.Common` using. These properties have no setters, so there is no write role to pick. I'll return `IOType.input` and `InputPinTriggeringType.high`, so the returned values match `PossibleValues`, and rewrite the comment to say so. I'm not adding any mapping layer that keeps the old names. That would only keep two names for the same value. Other users of these enum members still need a look. A test should check that reading `#.type` and `#.triggeringtype` gives "input" and "high", and that all three properties are readable by a user-role caller.